When I generate DDL for a database object, its related objects, such as a table's indexes or its parent, are never produced. The definitions marked as related are ignored, so the output is incomplete and I have to script the dependents by hand. I want DDL generation to list each related object, generate its DDL either inline or kept aside for separate parent and child output, and skip duplicates where the definition asks for that. Values that are substituted into a quoted string literal of a query skeleton must also have their apostrophes doubled, so that names containing quotes do not break the query.

Today adm_gen_ddl_obj builds the object's own statements and appends them, then sets the status text and returns. It never looks at adm.RelObjects. Each admrelobj carries the fields to drive this: relobj, the flags gen_ddl_for_this, must_gen, is_parent, gen_inline and remove_dups, a list query number and its parameters, disp_col for picking columns, and an index map through rel(i). None of it is used, which is why indexes and parents are missing from the output.

My plan is to loop over the related objects after the main DDL is built. I skip an entry when relobj is Nothing or when none of gen_ddl_for_this, must_gen or is_parent is set. For each row from the entry's list query I recurse into adm_gen_ddl_obj with rel.relobj and the four values as passparms, at level + 1. I only do this while level < 3. A parent refers to its children and a child to its parent, so without a depth cap the recursion would never end. I could have passed along a visited set instead. The cap fits the level argument that already exists, and it also bounds output size. When remove_dups is set I key on the joined values and check genned_object_list with collection_contains_value. gen_inline decides where the result goes: it is appended to res, or it is accumulated in rel.genned_sql. That second path is probably what admddl_get_parent_ddl and admddl_get_child_ddl read, which still needs a check.

The listing goes into its own helper. It fetches the SQL with adm_get_sql2 and returns nothing if the query number is 0 or the SQL is empty. It evaluates each get_list_parm against the current object with adm_gen_sql_obj and puts the result into sql_parms_value. It then runs the query through disp_colinfo_collection. A disp_col entry can name a column or give its ordinal, so I match on either. rel(i) then maps each passed slot to one of the four picked values, and a map value outside 1 to 4 leaves the slot empty. A null cell becomes "".

The recursion only works if the child object can see what it was passed. adm_get_passparms currently forwards parms 1 to 8 to adm_set_object_parms_obj but never stores them on the admobj. I will copy every parms(i) from index 1 up into adm(i) first, so that skeleton lookups in the child resolve the passed values.

A passed name with an apostrophe is a problem when the skeleton already wraps the placeholder in quotes, as in '<name>'. With quote_values False the raw value breaks the literal. So in the substitution loop, when the character just before p1 and just after p2 is a quote, I double the embedded quotes without adding outer ones. The p1 > 1 guard keeps Mid from reading at position 0. A placeholder at the very end of the skeleton just sees an empty Mid and falls through unchanged.

Tests should check several things. A table with one index gets the index DDL inline, or in genned_sql when gen_inline is off. A duplicate key appears once only when remove_dups is set. A parent/child cycle stops at level 3. The ordinal-versus-name column match and the rel(i) remapping put values in the right slots. A value like O'Brien inside '<x>' becomes O''Brien, and it is not double-quoted when quote_values is True. Also note that num_genned and genned_object_list persist on the rel objects, so they probably need resetting between runs, which I should verify.